In the bar event, the outcome where the tramp you once helped buys you a drink can come up even when its condition isn't met. The player then gets its reputation, happiness and cash rewards without the matching story text. In that case the ordinary bar outcome should play instead.

Inside this switch branch, an if sets bodyText to the story of the grateful tramp buying you a drink. There is no else. The calls to Tramp.theTramp.changeReputation(4.0f), changeHappiness(Random.Range(15, 25), false, 0f) and giveCash(Random.Range(3, 5)) run either way. So when the condition is false, the player gets the rewards while bodyText is left unset or stale.

I could wrap the rewards inside the if, but then the event would show no fitting text. The cleanest fix is to send the false case to another outcome that already exists. Adding an else that does goto case 0 does that, since C# allows goto case within the same switch. I still need to check that case 0 never jumps back into this case, so the two can't loop, and that it sets its own text and effects. A test should pin down two things. When the condition is false, none of this case's rewards are given and case 0's text appears. When it is true, the behaviour stays as it is now.